The dimension data-wizard form no longer runs its load setup or its closing cleanup. On open, its AutoScaleMode setting and the rest of its initialisation are skipped. On close, any open GFX zoom window stays up and its "shown" flag stays set. Both routines should fire again when the form opens and closes.

The form's Load and FormClosing routines are plain private subs with no Handles clause. Nothing wires them to the form's events, so they probably never run. Load applies iASM_Other(0) as AutoScaleMode when iASM_Other(1) is 1, then does further setup. FormClosing closes Form_SYSALIO_ZoomWindow_GFX when bZoomWindow_GFX_Show is set and always clears that flag. Without FormClosing the zoom window can outlive the dialog, and a stale flag can mislead the next opening. The same gap exists on the material editor and on the data-wizard edit form's Load, Resize and ResizeEnd handlers, and those get the same fix.

I could add AddHandler calls in a constructor or in the designer file. Attaching Handles MyBase.Load and Handles MyBase.FormClosing to the existing subs is simpler, keeps the wiring next to the code, and matches the style of the Button click handlers elsewhere. I still need to check that the designer file does not already wire these events some other way, or each handler would run twice. A test should open and close the dialog and check three things: the scale mode is applied, the zoom window closes, and bZoomWindow_GFX_Show ends up False.